In the main-menu test fixture, the lesson buttons lose their laid-out positions. When a button is locked, it is moved to a fixed spot inside its parent and then raised. Because every button sits directly in the menu, they all collapse to the same point near the menu's origin instead of rising where they were placed. Clicks in the menu test therefore do not match a real menu. Each button should stay in its own column slot and rise in place. The menu test should press the second lesson button and expect it to open Lesson 2.

Right now the fixture creates each of the three lesson buttons straight under `menu` and uses `Place` to put it at (800, 200 - 150 * i). The `MainMenuLessonButton` lock sets the button's position in its parent to (0,-90) and then raises it. That overwrites the 800/150-step layout, so all three end up near the same point in the menu's space. The real scene probably gives each button its own container, which is why the lock code assumes a local offset.

I don't want to touch the lock behaviour. The fixture should mirror the real structure instead. So I create a per-button holder rect, `LessonHolder1..3`, sized 120 by 60 like the button. The holder carries the (800, 200 - 150 * i) position, and the button becomes its child. The lock's (0,-90) then lands relative to the holder, and each button rises inside its own slot. The `panelTweensController` and `ID` wiring stays on the button itself. Anything that looks up `LessonButtonN` by name should still find it, though the parenting change is worth a glance elsewhere.

I'm also switching the menu lesson the fixture registers from "Module 2-Lessons/Lesson 3.unity" to "Lesson 2.unity", and its page label to match. The menu test then presses `LessonButton2` and expects `MenuLessonPath`. The rise takes time, so the test should run for 1 second instead of 0.5 before pressing, so the buttons have settled. The test should pin down three things: a right-click on a unit still loads nothing, the second lesson button is clickable at its own position after rising, and it loads the Lesson 2 scene.